The luck-draw wheel tests do not describe the game correctly in two places. In the box-state table, the case with 15 spins left and only the first box claimed expects the third box to be unlocked, even though its threshold is 20. The Double test claims a video is still loading when Double is tapped, but it never lets the game reach that state. Both tests should check the real behaviour so they are reliable regression checks.

The box cases use the thresholds 5, 10, 20 and 30, and the number used is 30 minus the number left. With 15 left, 15 are used. The first box has been received, the 10 box is reached, and the 20 and 30 boxes are not. The expected string "RUUL" marks the 20 box as unlocked, which contradicts the threshold logic the other rows follow. The 25-left row gives "ULLL" at exactly 5. The fill of 0.625 fits 15 sitting halfway between 10 and 20, so only the state string is wrong, and it should be "RULL". While editing that loop I'll also simplify how the prize_draw_box array is built. The current code folds the JObjects into a JArray with Aggregate, but passing the sequence straight to the JArray constructor gives the same JSON and is clearer.

For the Double test, calling ShowRewardAd(null) plays a video. Right after that, the next one has probably not even started loading. What I want to cover is the "still loading" case, so I'll advance one Engine.Frame() before tapping Double. I need to check in the ad manager that one frame is enough to start the reload without finishing it. The assertions stay as they are: the tap succeeds, the fc panel opens, and the SpinningPanel appears. I'll reword the comment to describe the loading state.